A card moved straight from a deck into a play area, without being played, does not enter play. Its "when this card enters play" effects never fire. For example, Police Backup moved from the environment deck while Ssdari the Bloody is out should take 2 damage on entering. Such moves should fully enter play, as played cards do.

In the move-card action, once a card lands face up in a play area and was not already in play with game text, the code checks again before calling CardEntersPlay. The check is Origin.IsUnderCard, CardToMove.IsFlipped, or !CardToMove.Location.IsPlayArea. That last part reads the card's location after the move, so it is always false here. A card that comes out of a deck or trash therefore never runs its enters-play step. I want to base that part on where the card came from, !Origin.IsInPlay. A plain check would then also fire when a play action routes its card through MoveCard, and the play probably runs enters-play itself after the move. That would make it run twice.

To tell these cases apart, the play action's MoveCard call should pass the play as its ActionSource. It passes null today. The move can then skip enters-play when ActionSource is a PlayCardAction. The under-card and flipped cases behave as before. For a test, I'll put Ssdari into play, move Police Backup from the environment deck with playCardIfMovingToPlayArea false, and check that it has game text in play and is at maximum HP minus 2.